Worm heads do not pick their next cell fairly: when several neighbouring soil or empty cells are available, some directions come up far more or less often than others. Worms should wander without this bias so their tunnelling looks natural.

Today the worm head picks among adjacent cells in two places. It chooses among soil neighbours with rng % numberOfAdjacentDirt and among empty neighbours with rng % numberOfAdjacentEmpty. Both use the lowest bits of the same rng value. I suspect those low bits are already consumed elsewhere, probably by a chance check on the same value, so only some residues ever reach this point and the direction pick is skewed. I still need to confirm where else rng feeds a decision in this method and its callers.

The smallest fix is to shift the selection onto higher bits by dividing by 64 before taking the modulus in both branches. Pulling a fresh random number would also work, but it changes the per-cell random contract. Dividing keeps the result deterministic for a given rng and keeps randomPick within 0 to count−1.

One edge case needs checking: the range of rng. If it is small, dividing by 64 could collapse most values to the same pick. The branch conditions stay as they are, including the soil rejection for cells with two or more worm neighbours.

A test should feed a spread of rng values and check two things: each available direction is chosen about equally often, and the choice is independent of rng % 64.